Statement-of-holdings parsing and amount formatting lack regression tests for a few real-world inputs. An MT535 whose financial instruments are spread over two sub-safekeeping sequences should yield the instruments of both. An MT571 carrying accrued interest without the optional number of days should still be read with its instrument and ISIN. Amounts formatted through SwiftAmt.Format should keep fixed decimal places, as the CSV exports expect. Later parser changes must not silently break these cases.

The existing fixtures MT535 and MT571 each use a single, simple layout. MT535 has one block of financial instruments starting at :16R:FIN and ending before :16R:ADDINFO. MT571 has no accrued-interest field after :33B:EUR200,. None of the tests exercise repeated SUBSAFE sequences, the optional-days form of [34a], or SwiftAmt.Format with a fixed number of decimals. I add coverage without touching the parser. I derive the new inputs from the fixtures by string replacement rather than writing new fixtures, so the rest of each message stays known-good. For MT535 I cut out the FIN block and reinsert it twice, each copy wrapped in its own :16R:SUBSAFE/:16S:SUBSAFE pair. I expect NumberOfFinancialInstruments to be 2, which shows instruments are collected across both places and not reset or overwritten.

For MT571 I insert :34G:EUR12,5 after the 33B line. The test checks that the message still loads with one instrument and ISIN DE0007164600, which catches a parser that demands the days part or loses its position. The formatting test checks that 12.5m with a comma separator and 2 places gives "12,50", so the trailing zero is kept. I still need to run these against the current code. If any of them fails, that points to a parser or formatter fix that I must make in the same change.